Color.FromARGB with short arguments returns the wrong color: any component of 1 or more comes out as 255, so FromARGB(128, 64, 32, 16) gives opaque white. Components in 0–255 should be kept as given. Equal colors should also produce equal hash codes, so they behave correctly as dictionary keys.

Right now FromARGB passes its short values straight to new Color(r, g, b, a). That overload resolution picks the float constructor, which treats its inputs as normalized values and clamps them to [0,1], so every component of 1 or more saturates to 255. The intent is clearly 0–255 integer channels, so I'll cast each short to byte and route through the byte constructor instead. The casts are unchecked, so values outside 0–255 (including negatives) wrap rather than clamp. I'm accepting that; callers are expected to pass byte-range values, and a test should stick to that range.

Separately, the type overrides equality (the block just above is probably the Equals(object) override) but has no matching GetHashCode. I'll return ToInt(), the packed integer form. That way colors with the same channels hash the same, as long as Equals compares the same components ToInt packs. Tests should check that FromARGB(128, 64, 32, 16) keeps each component, and that two equal colors have equal hash codes.